When a plan shown on the dashboard comes from the engine's history, the dashboard does not know the plan's own file. Today the file-cleanup path then builds a file path it should not and may delete a file that is not the plan's. With no known job file, nothing should be deleted.

Right now the code takes the file name after the last backslash of filePath, provided index > 0, and joins it with the folder of _uiJobData.JobFilePath. It then deletes whatever file sits at that path. Until now JobFilePath was always filled from the engine's backup file path, even when that value was the backup's path and not the plan's. JobFilePath is now set from the backup path only for backup lists, and NotifyUpdating sets it to the file it loaded from. A plan taken from the engine's history can therefore have an empty JobFilePath. In that case the joined path is meaningless, and the Substring on a JobFilePath with no backslash can throw.

The fix is to extend the existing guard. An empty JobFilePath should give the same outcome as a filePath with no usable backslash, which is to delete nothing. I prefer this to falling back to the backup path, because that path was the cause of the wrong deletion. The plan-file computation in the other navigation code needs the same guard. A test should check that an empty or null JobFilePath deletes no file and does not throw, and that a normal path still yields the joined file name.